The cookable-items list code is hard to read because its local variables and fields have vague or misleading names. A dictionary called `sortedKey` is really a lookup of recipes by name. A temporary list is just `tmp`, a recipe is `r`, and `luaName` holds a recipe's plain name, not anything Lua-related. The companion recipe editor list has the same habits, with names like `g`, `dr`, `_r`, and an `_itemStack` that is in fact a list item. I want these names to say what the values are, so the code is easier to maintain. Behaviour must not change at all.

The refresh routine in this list class clears `sortedList` and `sortedKey`, then walks `CraftingManager.GetRecipes()`. For every recipe that matches the crafting area and tool type, can be crafted with the current items, and has a name not yet in the dictionary, it adds the name to the list and the recipe to the dictionary. It then sorts the names, looks each one back up, and builds `NGuiListItem` entries into a list called `tmp`. Those entries are coloured green when the name is already in `CraftingManager.AlreadyCraftedList`. Finally it passes them to `SetContent`. `AddRecipe` stores `_r.GetName()` in a variable named `luaName`. It uses it to mark the recipe as crafted, award experience, and recolour matching content entries, matching either the localized text or the raw name.

Nothing here is broken. The problem is only that the names mislead. `sortedKey` is not sorted and does not hold keys. It maps names to recipes, so `recipesByName` says what it is. `tmp` becomes `listItems`, and the lookup result `r` becomes `recipe`. That name is free inside the second loop because the earlier foreach's `recipe` is scoped to that loop, so the two do not clash. `luaName` becomes `recipeName`, since the value is simply what `GetName()` returns.

I am choosing a straight rename and not restructuring. The code invites restructuring: the second loop repeats the `craftingArea` check the first loop already made, and the parallel list plus dictionary could be a single sorted collection. Folding those in would mix a behaviour-sensitive change into a cosmetic one. Keeping it to renames keeps review trivial. I also leave the public `AlreadyCraftedList` field on this class untouched, because other code may depend on that name.

The editor list gets the same treatment. `tmp` becomes `allRecipes`, `g` becomes `craftingGrid`, and `dr` becomes `craftTime`. In the reset path `_itemStack` becomes `utensilStacks`. In the click handler it becomes `listItem`, because there it loops over `NGuiListItem`, not item stacks. The duplicate-search `_r` becomes `existing`. Every rename stays local or private, so no callers elsewhere should need edits. I'll still do a quick project search to confirm nothing refers to these fields by name, for example through reflection or serialization.

Since the behaviour is meant to be identical, a test should pin down the observable results. For a given crafting area, tool, and inventory, the list should show the same sorted names. Duplicate recipe names should still appear once. Already-crafted entries should still show green with `userData` set to true. `AddRecipe` should still award experience only on first unlock and recolour entries that match either the localized or the raw name. In the editor, saving should still parse the craft time and skip recipes that have no ingredients and no wildcard category.